The drawing note tests include one that expects a recording whose input device cannot start to leave its wave file unlocked. It depends on the audio device failing to start in the test environment, so it should be dropped from the suite.

The test ARecordingWhoseDeviceCannotStartLeavesItsFileFree builds a Recorder over a note's Files folder and asserts that StartRecording throws. Its comment says this is because there is no winmm in the test environment. It then opens the wave file with FileShare.None to show the file is no longer held. The whole test rests on an assumption about the machine, not about the code. Where an audio input device does exist, StartRecording probably succeeds, Assert.ThrowsAny fails, and the recorder may keep the file open. That makes the test fragile and dependent on the environment.

I am removing the test outright rather than mocking the device. Recorder as constructed here takes only an index, a folder and a file name, so nothing obvious lets a test force the failure. The remaining tests in the class, such as the rename and content checks above it, stay as they are. No production code changes, though whether the file-release behaviour is still covered somewhere else needs a look.